A show on the watch list can belong to a channel that the current lineup does not carry, for example after switching to an Away profile on Air Broadcast. Opening that show's details, or using Add to Favorites on it, should not fail. The menus should still show the right Remind state, and nothing should be added or announced. A few other rough spots need the same care. Tapping a row on a later grid page should pick the show drawn there. Right on the category bar should move from the channel to All, then to Favorites. The forward-to-friend log should keep the message intact, including commas and percent signs, in its own tab-separated field.

The clearest failure is in the main form. menuProgramDetail_Popup reads Profile.Instance.CurrentProfile.SelectedServiceProvider.Channels[show.ChannelSourceID] before it even checks whether show is null. So the indexer runs for every popup. When the watch-list show sits on a channel the selected provider does not list, it throws instead of returning nothing. menuListingsAddFavorites_Click has the same indexer. It then tests c != null, which can never be false after an indexer that throws, so the intended "do nothing" path is unreachable. A show added to Remind on the home lineup and then seen from an Away profile on Air Broadcast hits exactly this case.

I'll switch both lookups to TryGetValue. In the popup, c starts as null, and the lookup moves inside the show != null branch. That fixes the missing-key case and also the null-show ordering. In the favorites handler, TryGetValue leaves c null on a miss, so the existing null check finally does its job: no toggle, no request, no message. I prefer this to hiding or disabling the menu items. The details view and the Remind text still have to work for such a show, and the null check was plainly written with this case in mind. I still need to read the rest of the popup to make sure nothing below dereferences c without a guard.

The regression test walks the real path. It reminds on the channel-10002 show, goes through settings to the Away profile, enters ZIP 90210, and picks the third service type with the location control's combo. It accepts the prompt, finishes provider selection and backs out to the grid. It asserts that 10002 is now missing from the selected provider's channels, since the test means nothing otherwise. Then it opens the detail view and fires OnPopup on the menu through reflection. It expects "Cancel Remind", an unchanged message count after Add Favorite, and an empty AwayFavorites. The back navigation depends on where the location screen returns to. The Back handler for SetupHomeLocation now uses ctrlLocation.ReturnMode instead of always going to PersonalInfo, and the two Back calls rely on that.

The grid issues are separate. A tap on a page after the first probably maps the mouse row without adding the page offset, so it picks a show from page one. The test moves to the next day, steps Down until the focus reaches PageDown and presses Enter, then checks that RowNumber equals RowsPerPage. After that, a mouse-down just inside rcGrid has to select Channels[RowsPerPage].Shows[0]. For the category bar, Right from the channel-specific category should go to All and then Favorites, not stop or skip. Both grid fixes still need a look at how OnMouseDown and the category cycling compute their targets.

For forward-to-friend, the log line should be the phone, the friend's number, the program ID, the show name and the message, each separated by a tab. The message is written as given. Using a message with a comma and "100%" catches writers that pass user text as a format string or split on commas. The test asserts the show name is followed by a tab and that the line ends with a tab and then the exact message.

Edge cases worth remembering: a null SelectedProgram in the popup, channels missing from the Away lineup but still present at home, and the favorites path producing no message at all rather than a misleading one. The tests should pin down the menu text, the unchanged message count and the empty favorites list, not just the absence of an exception.